When a Curvy spline is marked closed, the enemy path spline built from it does not follow the closing segment back to the start. Positions near the end of the loop should match what the Curvy spline itself interpolates, so enemies travel the whole closed loop.

Enemy.Spline takes its shape from the Curvy component on the same GameObject. With a closed Curvy of four control points, the last segment runs from the fourth point back to the first. GetPositionEx near the end of the parameter range, around 0.875, probably does not trace that segment today. The likely cause is that the enemy spline treats the curve as open: it either stops at the last control point or spreads its parameter over three segments instead of four. I need to look at how Enemy.Spline reads the control points and how it maps t to a segment before deciding whether the fix belongs in that mapping or in how the points are copied.

The test uses a simple square: (0,0,0), (0,0,10), (10,0,10), (10,0,0), with IsClosed set to true. It adds Enemy.Spline, runs one frame so the spline initialises, and checks with Near that GetPositionEx(0.875f) equals curvy.Interpolate(0.875f). I compare against Curvy's own result rather than a hand-worked point, so the test stays valid whatever interpolation Curvy uses. 0.875 lands in the middle of the closing segment, which an open spline would not reach.